Importing azimuth/dip data from the "as planes" and "as lineations" menus, or from the Arthaud & Angelier import entries, does not tag rows the way the rest of the program expects. The imports pass the Portuguese words "Plano" and "Lineamento", while project files use the one-letter codes P and L and the table should show the type in the interface language. Imported rows can then display the wrong label, fail to redraw on double-click, or save back wrongly. Also, entries in the recent-files list should keep everything needed to reopen a project, not just a text tag.

Every import handler in Geral calls Importar_dados with a type argument, a separator and, for the Arthaud & Angelier entries, a True flag. Today the type argument is always a full Portuguese word, "Plano" or "Lineamento". Project files store the type as P or L, and the table is meant to show the localized name. So the imports describe types in a third way that matches neither the file format nor the display. Dados.ListView1_DoubleClick shows the mismatch clearly. It compares the type column against the literals "Plano" and "Linha". An imported lineation tagged "Lineamento" can never match "Linha", so double-clicking it draws nothing. Under an English interface, neither literal matches anything.

The cleanest fix is to make the import path speak the same language as the project file. I will pass "P" or "L" to Importar_dados and let whatever turns a file row into a table row map the code to the localized label. The double-click handler then compares against the localized plane and lineation names taken from the first and second parts of strings(1), split on ";". I could instead keep full words and translate them in Importar_dados, but that would give the code two vocabularies. It would also mean the save path has to reverse a localized word back into a code. One code for "what is stored" and one localized label for "what is shown" is easier to keep consistent. I still need to check that Importar_dados actually does this mapping for its type argument. If it writes the argument straight into the type column, it has to learn to translate P and L the same way the project reader does.

The recent-files menu needs attention too. When a project is saved, the matching recent entry gets a tag that carries more than a string: the field separator plus whether the project is an Arthaud & Angelier one, as an object array. The Recente structure copies Text, Tag, ToolTipText and ForeColor from menu items, probably to shuffle or persist the list. Its Tag is declared As String, which cannot hold that array. Changing it to Object lets the structure carry the item's tag through unchanged. Anything that reads Recente.Tag back, or writes it to the configuration file, probably expects a string today and still needs a look.

There are some edge cases to cover. Rows with no colour should get the default black. Rows with a leading "xxx" prefix or an unpadded azimuth such as 15 should load as clean three-digit values. Rows with no type field should be treated sensibly: in the project-file test, "15/10" is expected to load as a lineation. The Arthaud & Angelier imports also open that window afterwards, so the rows they create must carry the plane code. Otherwise the fault columns and sense would attach to the wrong kind of row.

I also need to find any other place that tests the type column against a hard-coded "Plano", "Linha" or "Lineamento", such as drawing all rows or saving. It should use the localized pair or the code, the same way the double-click handler does.

Tests should pin down the round trip. Opening a file with P and L rows should show Plane and Lineation with the right colours. Save As should write P and L back, with default colours filled in. Invoking an import handler on a small comma- or tab-separated file should produce rows whose type reads in the interface language. Double-clicking such a row should draw on the net: NetPoint and NetShows can check for the row's colour at the expected spot. The recent menu should also keep the saved path in its tooltip.